When the pilot requests an altitude during a descent phase, and the assigned approach has no altitude-constrained waypoints, the speech code fails while working out the altitude to offer. In that case it should offer the aircraft's current altitude instead, so the request still works.

In the descent states (APPRDescent, IFRDescent, TODDescent) with an assigned approach, the code sets ATCMgr.AssignedAltitude from AltitudeConstrainedWpts.FirstOrDefault().TopAltitude. FirstOrDefault returns null when the approach has no constrained fix. A hand-built RNAV approach whose only named fix carries no constraint is one such case. Reading TopAltitude from that null throws, so the pilot's altitude phrase gets no option at all. When there is no constraint, the sensible value is the altitude the aircraft already holds.

I'll use a null-conditional on the first waypoint and fall back to DataMgr.userAcft.AltMSL with the null-coalescing operator. That keeps the single assignment, and the departure, en-route and else branches stay as they are. I'll also update the comment above the branch to mention the fallback. A test should put the aircraft at about 3,000 ft in TODDescent with no assigned altitude and an approach whose only fix is unconstrained. It should then check that AssignedAltitude becomes 3000 and that the single offered option is that altitude as spoken.